The watermark selector overlay is drawn as a per-pixel-alpha layered window, so it only shows up on Windows. When the app runs where the window system has no layered windows, as under X11, the form stays blank or shows garbage, and the user cannot see the selection rectangle. Its paint-suppression check also never fires, because it requires one message to be two different values at once. The overlay should look the same wherever layered windows work, and should still show its bitmap where they don't, so the tool is usable on those platforms.

Right now `LayeredForm` builds a memory DC around the bitmap, calls `Win32.UpdateLayeredWindow` and ignores its return value. The override of `WndProc` tries to swallow `WM_PAINT` and `WM_NCPAINT`, but its condition joins the two with `&&`, so a message can never satisfy it and painting is never suppressed. That is harmless on Windows only because a layered window updated through `UpdateLayeredWindow` is composed by the system anyway. Where that call fails (X11 has no layered windows), nothing ever draws the bitmap onto the form.

I'll keep the result of `UpdateLayeredWindow` in a `layered` field. When it succeeds, the fixed condition (WM_PAINT or WM_NCPAINT) swallows those messages, which is what the old check meant to do. When it fails, I keep a reference to the bitmap, call `Invalidate`, and override `OnPaint` to draw it at 0,0. I prefer this to checking the OS up front, because the API call itself is the honest signal of whether composition happened, and it also covers any Windows setup where the call fails. The field is set on every update, so a later success clears the fallback bitmap.

Edge cases: the fallback loses per-pixel alpha, since a normal form paints over its background, and I accept that. I only hold the bitmap without disposing it, so whoever calls the update must not dispose it while it is still being shown. That still needs a look. The `Win32` interop class, with `WindowsMessages` and the `UpdateLayeredWindow` import returning bool, has to exist in its namespace. A test should check that a failed update makes `OnPaint` draw the bitmap, and that a successful one makes `WndProc` swallow paint messages.